Sheep show up on screen but never do anything: they don't walk, are never counted, and nothing follows them. A sheep should walk right and leave the screen. When it does, the count should go up, the count should be read out, and the next sheep should appear. It should also be marked as seen in the collection.

Today the sheep prefab that SheepScene builds has only a SpriteRenderer and a Collider2D. Nothing moves it, so GlobalVariables.SheepCount never changes. GameManager's ReadUpSheepCount and CreateSheep are never reached from a sheep, and the collection never learns a sheep was seen. I'm giving the sheep its own behaviour component. On Start it marks its type SEEN if the type is NOT_SEEN, using SpecifyMyType. On Update it moves right by Speed times deltaTime. Once its left edge passes the right edge of the viewport, it increments the count, asks the manager to read it out and spawn the next sheep, and destroys itself.

I check the left edge (position minus half the sprite width) rather than the centre, so the sheep leaves the screen fully before it is counted. I keep the logic on the sheep instead of polling from GameManager. That way each sheep handles its own exit exactly once. The test will run with a fixed seed. It checks that one sheep exists after 205 frames, that after a further 430 it is destroyed and SheepCount is 1, and that the reader shows "ひつじが1ひき" in the sheep_reader state. After 410 more frames exactly one new sheep exists, and clicking icon 0 shows the unlocked but uncollected dialog. The example program also takes an optional seed argument, so it can be replayed the same way each run.